The static class that all of our mipl wrappers call into for native mask, image, layer, brush and parameter operations has a name, Module1, that says nothing about what it is or does. Anyone reading a mask wrapper or the layer code has to go look up the class to learn that it is the bridge into the native mipl library. We want it to have a descriptive name that marks it as the mipl native entry point, with every caller updated to match. Nothing about how masks, images or layers behave should change.

Today every method in this mask wrapper except UnionWithMask forwards straight to a static on Module1. GetWidth and GetHeight pass the mask pointer cast to mipl.MaskImageData*. GetArea and GetSizeInMBytes narrow the native result with an unchecked (int) cast, so a pixel count above int.MaxValue wraps negative. SetFilled, SetEmpty, SetFillWith, Invert and ZeroPixelsCount pass the raw pointer. Other wrappers use the same class: the layer code for mapping, compressing, copying, creating and sampling masks, the GL texture adapters for sizes and buffers, the parameter wrapper, and the image load state. The only problem is the name. It is unclear and makes each call site read as an opaque helper rather than a native bridge.

I prefer a real rename over a using-alias in each file, because an alias still leaves the old name as the definition and spreads a second name around. A forwarding wrapper class would also work, but it adds a layer of indirection for no behavioral gain. With a rename, every method keeps its exact signature, so the pointer casts and the int and uint narrowing stay as they are at each call site. I am deliberately not fixing the narrowing here, so the rename carries no behavior change.

The class definition and every caller must change together, including files beyond this one, such as the layer stack and the texture adapters. The compiler flags any call site I miss, so a clean build is the main check. Tests should pin down that behavior is the same as before: mask width, height and area; zero-pixel counts after SetFilled, SetEmpty and Invert; and the empty-mask check that compares CountZeroMaskPixels with GetMaskPixelCount. They should report the same values as before.